The Missions tab title is hardcoded in English, so localized builds still show "Missions" and "Missions (3)". If loading missions on startup throws, the failure also escapes the main-thread callback, and the mission count never subscribes to updates. The title should be localized, and a failed load should not break the page.

Right now the view model starts a task through Device.InvokeOnMainThreadAsync. That task awaits _missionsViewModel.UpdateMissions() and only then attaches MissionsViewModel_PropertyChanged. The returned task is stored in a local and probably never awaited, so an exception from UpdateMissions skips the subscription and goes unobserved. The tab count then never refreshes. I'll put the UpdateMissions call in a try/catch that ignores the failure, so the handler is always attached and a later refresh can still update the title. Swallowing the error silently isn't great, but the segment should still load. Surfacing the error belongs inside the missions view model, not here.

The title logic builds SegmentNames[missionsTabIndex] from the literal "Missions" in both branches. I'll use Strings.MissionTabTitle in both, so the bare title and the counted form stay consistent. That resource key probably needs to exist in every resx. A test should check that the title uses the resource, with and without a count, and that the handler is still subscribed when UpdateMissions throws.